The basket quantity limits treat one product category specially by comparing `CategoryID` against the bare number 125, and the same literal is repeated in three places in this file and again in the badge logic elsewhere. Nobody reading it can tell which category that is, and changing it means hunting down every copy. The category should be identified by a single named, shared setting so its meaning is clear and it stays consistent everywhere.

In this file there are three spots: the minus handler, the plus handler and a third basket-item path. Each builds `LimitValue` the same way. If the product has a Bestia promo tag, or if its `CategoryID` equals 125, the limit is `LimitBestia`. Otherwise it is `LimitConcept`. The literal 125 carries no meaning on its own. The badge code in another file checks the same number to pick the "4l" badge. If the category ID ever changes, or differs per build, someone has to find every copy, and missing one would give a product the wrong limit or the wrong badge.

I'll reference one named value, `ConceptSettings.ValdeNexCategoryId`, in all three spots here and in the badge check. Putting it in settings, rather than in a private constant in each file, keeps the value shared across files. The value has to stay 125 so behaviour doesn't change. The operator precedence in the ternary is untouched: the `||` is evaluated before the `?:`, as it is now, and only the right-hand operand of the comparison changes. In the same spirit I'll replace the menu adapter's magic `2` with `(int)MenuItem.Basket`, which probably needs a check that the enum really maps to 2. A test should confirm that a product in that category with no Bestia tag still gets `LimitBestia` from the plus and minus handlers and the third path. It should also confirm that other categories still get `LimitConcept`.